The recorder side of the tube recorder no longer builds against the current shared enums and mask helpers. The blob-flag names it uses (the live-data flag and the header-version flag) and the extension-style call for turning a rectangle into a lane/image mask no longer resolve. The defect-writing code needs to compile again and keep writing the same flags and masks. Tube playback depends on the live-pixel flag being set on structured defects.

Right now the header-writing task builds its lane/image mask by calling ImageMaskFromRectangle as an extension on header.Data.Rect. When a blob has structured defect pixels, it ORs nqDefectBlobFlags.nqIncludesLiveData into both the header and blobInfo. The blob-to-header conversion ORs nqDefectBlobFlags.nqDefectBlobFlag into DefectFlags. The nqDefectBlobFlags enum now uses dbf-prefixed names such as dbfStreak and the blob size-class flags, and the sibling defect-file code is moving to those too. So the old member names break the build. The meanings map directly. The live-data marker becomes dbfHasLivePixels, and the "this is a non-V0 header" marker becomes dbfHeaderNotV0. I'll use those and keep the existing comment about playback needing the flag.

For the mask, I'll call MaskExtensions.ImageMaskFromRectangle(rect) as a plain static call rather than as an extension. The extension form probably isn't picked up in this file's context, and the explicit form doesn't depend on which using directives are in scope. I still need to check that the renamed flags keep the same numeric values, because on-disk files written earlier have to read back the same way. The round-trip test should pin this down. It writes a reference entry and an inspection entry and reads back the counts, image bytes, defect area rectangles and the defect matrix. It should also confirm that structured blobs still carry the live-pixel flag that playback needs.